While an automatic calibration search is running, asking for auto mode again (for example by clicking the auto button a second time) resets the calibration state under the running search, clearing its "running" flag and probably starting a second search. The search also runs on a background thread and updates the circle overlays and repaints the display from that thread while the UI thread may be painting them. A repeated auto request during a search should be ignored. The search's progress should still show on screen, without the worker and the UI thread racing on the overlays or the display control.

CalibrationModeChangeHandler begins by resetting both calibration modes and the target objective, so that manual and auto stay mutually exclusive. That is correct when the mode really changes. But if bAuto arrives while m_bDoAutoCalibration is already true, the reset clears the flag that BGWorkerCalibrate_DoWork depends on. The rest of the handler then sets auto mode up again. The simplest fix is to return at the top when bAuto is requested and m_bDoAutoCalibration is set. Nothing is reset, no cursor changes, and no new overlay or search is prepared. A manual request, or a request with bAuto false, still falls through to the normal reset, so the user can still leave auto mode.

The worker has a second problem. Inside its loops it writes R, Color and Location on m_CalOverlayAuto and m_CalOverlayAutoBest, which the UI thread reads while painting. It also calls displayPanel.Invalidate directly from the background thread, which is a cross-thread call on a control. I'll wrap each group of overlay writes in displayPanel.LockImage and ReleaseImage, so a paint never sees a half-updated circle with a new radius but an old location. The paint path probably already takes that lock around the image; I still need to check that it holds it while drawing the overlays. I release the lock before asking for a repaint, then post Invalidate with displayPanel.BeginInvoke. BeginInvoke is asynchronous, so the worker never waits on the UI thread. That matters because the UI thread could be blocked on the image lock, or busy painting, and a blocking Invoke could stall the search. The BackgroundWorker's own ReportProgress is the other obvious route. It would need progress reporting enabled on the worker and a new handler, and it would push overlay state through a second path when the lock already covers it.

All three update sites get the same treatment: the yellow best-so-far circle, the red trial radius drawn at the image centre, and the light-green refinement result. The FinalBestCircle.Q == 0 branch and the rest of the method keep their logic. The doc comments on the handler and on the worker need to describe the new behaviour.

A test should run on the UI thread. It sets m_bDoAutoCalibration to true, calls CalibrationModeChangeHandler with bAuto true and an objective, and asserts that m_CalOverlayAuto is still null, meaning no second auto setup took place. It then clears the flag so the rest of the fixture is not affected.